The length calculation for CS_MAIL counts characters, not encoded bytes, for its string fields: Receivers, Title, Content, Monsters0 and Sender1. Whenever a string holds a character that encodes to more than one byte, the computed size disagrees with what Enco actually writes. The computed length should match the encoded output for any text, so that mail with non-ASCII text serializes correctly.

Right now the size method adds `Receivers.Length`, `Title.Length`, `Content.Length`, `Monsters0.Length` and `Sender1.Length`, each plus 4 for the kl header. Those are character counts. The existing comment already admits the result agrees with Enco only when every character encodes to one byte. The cause is clear: Enco writes encoded bytes, and the length pass should measure the same thing. I'll use `ByteOfString(...)` for each of those fields. It is probably the same conversion Enco uses, so reusing it keeps both passes on one encoding. I'm choosing that over computing a byte count a separate way, which could drift from Enco. I'll also rewrite the stale comment.

The `Length > 0` guards stay as they are. A non-empty string always yields a non-empty byte array, so which fields get emitted doesn't change. The int fields are untouched. Calling `ByteOfString` costs an extra allocation per string, which is acceptable here. A test should encode a CS_MAIL whose title and content hold multibyte characters and check that the computed length equals the actual encoded byte count. It should also check that pure-ASCII input gives the same result as before.